The upload and download screens are split across partial class files named only by a number, such as UploadImages.2.cs, UploadImages.3.cs and Download.2.cs. Those names say nothing about what each file holds, so finding the code that builds a given query means opening each file in turn. The files should get names that describe their contents. Comments that point readers to these files, including the notes in the tests that explain where each SQL shape comes from, must name the right file afterwards so they stay useful.

In this test, two comments tie the SQL under test to the screen code it copies. One says the upload screen writes OrderDate as 'yyyy-MM-dd hh:mm:ss tt' and points at UploadImages.2.cs. The other says the order-queue query, with its DateValue window, FORMAT call and float division, comes from UploadImages.3.cs. Those numbers tell a reader nothing, and once the files are renamed the comments would point at files that no longer exist.

I keep the comments and only change the file names in them. They are the only thing linking this hand-written SQL to the production query it checks, so dropping them would lose that link. Each pointer should name the file that actually holds the code: the OrderDate insert sits with the preparation step, so it becomes UploadImages.Prepare.cs, and the queue query sits with the transfer step, so it becomes UploadImages.Transfer.cs. The sibling test that cites Download.2.cs gets the same treatment and points at Download.GridActions.cs. I still need to search the whole project for any other mention of the numbered names, in the project file, other tests or notes, so none is left behind.

No test code changes, only comment text. The inserts, the max(ID) check, the two-row result and NEW-001 coming first all stay exactly as they are. What matters is that each comment names a file that exists and holds the query it describes, and that the test project still builds and passes after the renames.